In the scroll-correction setup on the draggable panel, the local variables holding the original scroll wheel factor and momentum amount are named `b` and `m`. That makes the scaling logic hard to read. Give them descriptive names without changing what the code does.

When `GAME.BuildType.ScrollCorrection` is on and a `UIDraggablePanel` is present, the code reads `scrollWheelFactor` and `momentumAmount` into locals named `b` and `m`. It then sets the wheel factor to `b * -1f / 5f`, which inverts it and divides it by five. It sets momentum to `m / 5f`. The single-letter names force a reader to look back at the assignments to see which value is which, and `b` gives no hint at all. I am renaming them to `wheelFactor` and `momentum` so each name matches the property it caches.

This is purely a readability change. The arithmetic, the guard condition and the comment stay exactly as they are. I could drop the locals and scale the properties in place, but keeping the cached values makes the before and after clear. A check should confirm that a wheel factor of 0.1 still becomes -0.02 and that momentum is still divided by five.